When an agent steers around an obstacle and is already within seek distance of a corner, the target advances to the next corner. That is wrong when the end point lies on that next segment. The agent then overshoots past the exit point toward a farther corner. It should head straight to the end point.

The code compares the clockwise and counter-clockwise perimeter sums and picks a direction. If startingPosition is within minSeekDistance of the current corner (b when going clockwise, a when going the other way), it advances startingSegment by one, wrapping at perimeter.Length or at -1. It then targets that segment's corner. This skips the stall, but it ignores endingSegment. When the advance lands on the segment that holds endingPosition, the target becomes that segment's far corner, which is past the exit point. So the agent walks farther around the obstacle than it needs to.

The fix is a check in both branches right after the wrap: if startingSegment equals endingSegment, return endingPosition projected to X/Z. I do this after wrapping so the comparison uses the normalized index. Tests should cover both directions, including the wrap cases where the ending segment is index 0 or the last index. They should also confirm that when the next segment is not the ending one, the corner is still returned as before.